The cursor readout code for the oscilloscope view stores each cursor's on-screen position in local variables named `c1Char` and `c2Char`. These values are pixel positions on the graphic, not characters, and the name sends readers hunting for text or character-cell logic that does not exist. This happens in both the vertical-cursor and horizontal-cursor readouts. The intermediate positions should be named for what they are, so the mapping from cursor to pixel to curve axis reads clearly. The displayed readouts must stay exactly the same.

The vertical-cursor readout converts each cursor's `Position` into an image coordinate with `graphicHAxis.GetImgDataFromAxisData` and keeps the result as an `int` in `c1Char` and `c2Char`. It then passes those integers to `GetAxisDataFromImgData` on the horizontal axis that fits the current display: `curveHM1Axis` for Memory1, `curveHM2Axis` for Memory2, otherwise `curveHAxis[0]`. That gives a time position, which is looked up on the channel curve with `GetYAtXPosition`. The XY branch uses the same integers on `curveHAxis[0]` and shows the axis value directly. The horizontal-cursor readout does the same on the vertical side: `graphicVAxis` gives the image coordinate, and `curveVAxis[0]` and `curveVAxis[1]` turn it into channel 1 and channel 2 values.

The problem is only the name. The integer is a location in image space, a pixel offset shared between the graphic's axis and each curve's axis. That shared pixel is what lets one cursor be read against axes with different scales and offsets, such as the memory windows that are shifted by their stored trigger positions. Calling it `Char` hides that idea. A reader could easily think it is a character index or a text-grid cell and wonder whether there is a scaling step missing.

I'm renaming the four locals to `c1Pixel` and `c2Pixel` in both methods. I considered inlining the `GetImgDataFromAxisData` call into every `GetAxisDataFromImgData` call. That removes the name entirely, but it repeats the conversion up to three times per branch and makes the long Memory1/Memory2/live chains harder to compare side by side. I also considered names like `c1Img`, which match the `ImgData` wording of the axis API. But "pixel" says the unit plainly to someone reading the readout code without opening the axis class, so I prefer it. The type stays `int`, and the value and where it is computed do not change.

Scope matters because the locals are declared separately in each method. In the vertical-cursor readout they feed every branch under `FormatTypes.Normal`, for both channel 1 and channel 2, and also the XY branch. In the horizontal-cursor readout they feed both `curveVAxis` lookups. I need to rename every use in each method. A missed one should fail to compile, since the old name would no longer be declared. The danger would be a field or another local elsewhere in the class with the new name, which the new local could shadow. I still need to search the class for any existing `c1Pixel` or `c2Pixel`, and also for leftover `c1Char` or `c2Char` in other methods that might be worth renaming for consistency.

Nothing else in the logic moves. The memory-window comment about needing separate horizontal axes still holds. So does the comment about the horizontal cursors in XY reading the vertical input. The label formatting stays the same, and so does which labels are left empty. There are no public members, settings or serialized names involved, so callers and stored data are not affected.

Because this is a pure rename, no new behaviour needs a test. If there is a test around the cursor readouts, it should still pass unchanged. If there is none, a useful one would place both cursors at known positions and check the channel values and label text. It should cover the live, Memory1 and Memory2 data sources and the XY format. That pins down that the pixel value still goes to the right axis in each branch, and it would catch any later edit that mixes up the memory axes.